The sign-in panel's cumulative reward description keeps growing: each time the daily sign-in info comes back, another " xN" count is tacked on, so it ends up reading like "Gem x5 x5 x5". It should show the reward name with exactly one current count, however often it refreshes.

In SignInView, the callback that fills the middle reward block does `middleDescription_Text.text += " x" + reward_Count`. The label's text is both the source and the target, so every successful callback stacks another suffix on whatever is already there. The fix is to capture the label's original text the first time through, in a new field, and then always assign base plus one suffix. That keeps the name text the prefab or localisation already put in the label, and it is lighter than re-fetching the name from the reward definition. A null check on the cached field is enough, because the first call sees the untouched text. If the count changes between refreshes, the new value replaces the old one rather than appending to it.

AllRewardItem has the same `+=` pattern on description_Text, and a reused list item would stack suffixes the same way, so I am fixing it with the same caching. A test should call the refresh twice, and with a changed count, and check that exactly one " xN" appears with the latest value.